After a fleet constant-velocity test run ends, the shared state can still say a test is active. No new run can then start, and a later run can have its state wiped by an earlier one. Starting a test should recover from a finished run that never got cleaned up, and one run must never clear another's state.

Today the start path takes TaskLock, asks diagnostics.TryBeginTest with `_active is not null`, and then claims `_active`. Clearing happens only in the run's own finally. That finally clears `_task` and `_active` whenever its task is null or gone from DriveTask.GetRunningTasks(). It never checks whose slots those are. A late finally from an older instance can therefore null out a newer run's slots, and TestStop loses its handle on a task that is still running. The opposite case also exists: if that finally doesn't clear a run that has already exited, `_active` stays set and every later start is refused.

I'll fix both ends under the same lock. At start, if `_task` is set but no longer in the running list, I release both slots before TryBeginTest. In the finally, I add `ReferenceEquals(_active, this)` next to the existing running-list check. I'm not dropping the running-list check, because a task that is still running must keep the slots so TestStop can reach it. Tests should cover both cases: a stale exited task does not block a new start, and an old instance's finally leaves a newer instance's slots alone.